The HUD icon code in GUIcontroller is cluttered. GamePlayIconVisibility looks up components on fields that probably already hold them, and it builds the same icon rectangle three separate times on every call. I'd like it tidied so it is easier to read and maintain. What the player sees must not change: the same icons and texts show or hide, at the same sizes.

Each time GamePlayIconVisibility runs, it calls GetComponent<GUITexture>() on bullet, health and missle, and GetComponent<GUIText>() on the three text fields, only to set enabled. The same method also assigns pixelInset directly on bullet, health and missle, so those fields are already GUITextures. For a field of that type, GetComponent<GUITexture>() just returns the same object, so setting enabled on the field does exactly the same thing. I still need to check that textHealth, textAmmo and textMissleAmmo are declared as GUIText and not GameObject; if they are GameObjects, dropping the lookup would not compile or would mean something different. The three Rects are all new Rect(0, 0, Screen.width / 12, Screen.height / 8). Because Rect is a value type, assigning it to pixelInset copies it, so one local, which I'll name iconRect, can serve all three icons without them sharing state.

The integer division and the rule that each icon's transform sets its position both stay as they are, so the existing comments remain accurate. Cam repeats the same three-rect pattern for its own bullet, health and missle, and I'll collapse it in the same way. A test should check two things: all six elements toggle with the visible flag, and each icon's pixelInset equals (0, 0, Screen.width/12, Screen.height/8) at a few resolutions.